In the cell editor, Ctrl+X followed by Ctrl+V should move a cell's text exactly once. Today the cut can be handled twice: once by the cell control's own key handling and once by the editor's menu shortcut. That leaves the clipboard or the cells wrong after a paste.

The cut is handled twice because two things respond to Ctrl+X. The cell control acts on its own key down, and the editor's menu item carries the same shortcut. I want the editor to mark the control's Ctrl+X key down as handled, so the cell content stays put at that step, and to let the menu item do the cut. Suppressing the menu shortcut instead would probably lose the menu's command handling, since the menu item already owns the shortcut. The control's built-in cut would then act with no undo or the editor's own state.

To test this, the test helper's key press has to take any control, not only a form. It should run the command keys of the control and its parents first, so a menu shortcut gets its turn, and fall through to the key down only when nothing handles the key. The test pins down three things. First, a bare key down of Ctrl+X on the cell leaves "甲" in place. Second, a real Ctrl+X press followed by Ctrl+V on another cell leaves the source empty. Third, the target holds the text exactly once.